The god name panel on this trophy/top display currently changes its element and frame images whenever any god entry's sprites are set, even for entries that are not on screen. It should only reflect the entry that is currently displayed. Otherwise it shows the wrong god's icons.

Right now SetElementSpr and SetFrameSpr store the sprite into _godInfo[index] and then always push it to the CguiTrToDspName child, regardless of which index is displayed. If sprites arrive for several gods, for example while loading asynchronously, the name panel ends up showing whichever sprite was set last. That may belong to a god that is not the current _dispInfoIdx. The stale comment even says this happens for any index. The fix is to keep caching every sprite into _godInfo but forward it to the panel only when index equals _dispInfoIdx.

I'd rather not drop the forwarding entirely and rely on UpdateGodInfo. A sprite that loads after the current god is already showing still has to reach the panel immediately. Switching entries should probably repaint from _godInfo through UpdateGodInfo, and that still needs a check. A test should set sprites for a non-displayed index and confirm the panel is unchanged. It should also set them for the displayed index and confirm they are applied.